The authentication state provider reads the token from local storage asynchronously, so each state task it hands out can still be pending when a newer one arrives. A view can end up waiting on a stale task and showing an outdated signed-in or signed-out state. Auth state should come from storage synchronously, and the client tests' in-memory storage has to keep working with that.

Today CustomAuthenticationStateProvider takes ILocalStorageService and awaits GetItemAsStringAsync and GetItemAsync for the token and expiry. The awaits are what let a view hold a task that has not finished while a newer state is already published. In a WebAssembly client local storage can be read in-process, so I am switching the provider to ISyncLocalStorageService. GetAuthenticationStateAsync then returns Task.FromResult, and every task it hands out is already complete. GetTokenAsync and SetTokenAsync keep their Task signatures so callers don't change.

The test support's MemoryLocalStorage only implements the async interface, so the provider can't be built in tests. I'll make the one class implement both interfaces so the async and sync services share the same dictionary. A token written through either interface must be visible through the other. The sync GetItem, SetItem and RemoveItems can delegate to the async versions. Their .Result and discarded tasks are fine because the in-memory tasks complete synchronously. ClientTestBase must register one instance under both interfaces rather than two separate singletons. A test should sign in through SetTokenAsync and check that the cascaded state is authenticated right away.